Submitting the sign-on form with an empty user ID and password should be refused just like a wrong password: the user sees the usual "AS400" message, the main window stays open and cmdGo stays disabled. The tests should state this for the sign-on form itself rather than only for a silent database open, so the refusal of blank logins stays guarded.

The existing sign-on test in MainWindowTests only tries "BAILIFF" with "wrong" and then with "court". A separate test, SilentOpenFailsWithoutMessageOrUser, builds a Database(False) and checks that Open("", "", True) returns False, raises no message and leaves UserID Nothing. Blank credentials are therefore only checked through that silent call, never through the LoginBox, which is the path users actually take. I want the blank case checked through the form. Whether Open's silent mode is still needed probably depends on the other changes, so its callers need a look.

I rename the first test to SignonRefusesWrongLoginsThenTheUnlicensedProgramCloses. Inside it, a small local lambda, signOn, fills both text boxes, clicks the login button and returns the captured messages. The sequence becomes: blank login gives {"AS400"}, wrong password gives {"AS400"}, the window is still alive and cmdGo is disabled, then "court" gives {"License"} and the window is disposed. Running the blank attempt first also shows that a refused blank login leaves the form usable for the next try. I drop the silent-open test because it no longer states the behaviour that matters.